When the main menu is rebuilt while already connected, for example after a reconnect or when BuildMainMenu is called again in the same state, the Device and User Messages entries show up twice. The method is documented as safe to call repeatedly, so each rebuild should leave exactly one of each item in the menu.

Today BuildMainMenu removes only configNewMenuItem before setting it to null. It does not do the same for diNewMenuItem, which it reassigns to a new NewMenuItem in the service-mode branch. Likewise, ssNewMenuItem and diNewMenuItem are reassigned in the _lnMain.IsConnected branch. The old instances probably stay in _menuItems, so a second call in the same state (or a change from service mode to connected) adds a fresh copy next to the stale one. The summary comment currently puts this on callers: they should not rebuild twice in the same state. That is fragile and contradicts the "safe to call repeatedly" promise.

I'll remove the old instance from _menuItems just before each reassignment, the same way the config item is already handled. I won't add a null check. That should be fine if Remove on this collection treats a null argument or a missing item as a no-op, as Collection<T>.Remove does, but the type of _menuItems still needs a look to confirm it. Removing by reference is better than matching on the "MainMenuDevice" key, because it keeps the same pattern the method already uses. The doc comment gets updated to match. A test should call BuildMainMenu twice while connected and assert that one Device item and one User Messages item remain. It should also cover the move from service mode to connected.